Payment import has two faults. A column mapping with an unparsable entry silently binds that field to the first source column instead of leaving it unmatched. A DN (phone number) lookup still overrides an abonent already identified by ID or account ID.

When the saved match string is split on commas, each entry goes through int.TryParse into the array. On failure TryParse writes 0, so a blank or garbled entry becomes index 0. The next loop then assigns Columns[0] as the SourceField, not null, which is what -1 produces. I will set the slot to -1 when parsing fails, so it goes down the existing "no source field" path. A test should feed a string like "2,,x" and check that only the first field gets a column.

In the "DN" case, the lookup runs when AbonentId is not positive or null, or when !setFullName. That means a payment whose abonent was already resolved from an ID or account-ID column gets looked up again by phone number whenever full name wasn't mapped. I will widen the guard to skip the lookup if any of setId, setAccountId or setFullName is set. A test should map ID plus DN and confirm that DN does not replace the AbonentId. How the other cases use these flags probably deserves a look.